Across the payroll and staff pages, the code-behind often calls ToString() on values that are already strings. Examples are a dropdown's SelectedValue and a TextBox's Text, both in the parameters passed to stored procedures and in simple comparisons. The calls do nothing, but they clutter code that is already hard to read, and they suggest that a conversion is happening when none is. I want them removed wherever the value is already a string, on the allowance page and the related payroll pages, with no change in behaviour.

On the allowance page, several places build a Hashtable of stored procedure parameters from DDLPayheadId.SelectedValue, ddlBranchId.SelectedValue and ddlDept.SelectedValue, each followed by ToString(). Those places are GetPayHeadWiseEmp and the GridBind call to the pay structure procedure. The same habit appears on TextBox and Label Text in the save loop, where txtAmount.Text is checked against "" and "0". It also appears in the update loop that reads the hidden ID label, in the RowDataBound check on isChecked, and in btnApplyAll_Click reading txtPayEquation.Text. In every case the property is already a string, so ToString() returns the same instance.

Dropping the call is therefore not a behaviour change, as long as the value can never be null. TextBox.Text and Label.Text return an empty string rather than null, and ListControl.SelectedValue returns an empty string when nothing is selected. The old ToString() calls were not guarding against null in any meaningful way: if one of these values were null, ToString() would have thrown. So nothing moves from a safe path to a throwing one. The Hashtable also receives the same string value as before, so the procedures get identical parameters.

I am deliberately not touching anything beyond the redundant call. It is tempting to tidy nearby code. The txtPageNo check compares against null, string.Empty and "" in a row, and btnApplyAll_Click looks up "txtAmount" while the save path looks up "txtamount". Either change would alter behaviour or needs its own decision, and mixing them into a mechanical cleanup would make review harder. The same applies to string.IsNullOrEmpty rewrites: they would be fine, but they are a different edit. Calls like Session["FY"].ToString() or ToString() on DataRow fields must stay, because those operate on object and really do convert.

The other payroll pages get the same treatment: deduction, increment, pay head, holiday, employee leave, and the staff gate pass. There I keep the surrounding Trim() calls. TxtSearch.Text.Trim() still trims, and the Convert.ToInt32 and DateTime.ParseExact arguments still receive the same strings. I need to check each occurrence's receiver type before removing the call, so that I do not strip a ToString() that is doing real work on an object or number. Further pages are probably affected as well and deserve the same careful pass.

For testing, this is a behaviour-preserving refactor, so the important thing is to pin down what must not move. On the allowance page, a blank amount should still become "0". An unticked row with amount "0" should still be skipped. A ticked or non-zero row should still be saved with the "%" rewrite applied. The grid binding should also send the same payhead and branch values as before. A quick pass through each touched page with and without a dropdown selection would confirm that empty selections still reach the procedures as empty strings.